The date property getters on the feature wrapper classes (the supplementary polygon, electrical fitting and conduit, road pathway and road island, among others) all fall back to today's date when a stored date is unset. Each one builds a throwaway DateTime, overwrites it, and then returns it. This three-step noise is repeated across five getters per class and makes the fallback harder to read. Each fallback should state plainly that it returns today's date, with no change in behaviour.

In this class, the getters for the drawing revision date, construction date, engineer approval date, surveyor final survey date and surveyor approval date all check whether the stored value's Year is 0. That is how an unset date shows up. If it is unset, the getter creates a new DateTime in a local called dt, then assigns System.DateTime.Now.Date to it, then returns it. The default constructor value is never used, so the local adds nothing. The comments already explain that the substitute is for display only and is not saved until the user commits a value.

I'll make each of these branches return System.DateTime.Now.Date directly. DateTime is a value type, so dropping the intermediate local cannot change what a caller receives. It is still today's date with the time part removed. The Year == 0 condition and the else branches stay as they are, and so do the comments above each check. The same pattern exists under other local names (Dat, lvResult) in the sibling feature classes, and I'll change those the same way so every class reads alike. Any further classes that use the pattern probably need a look too. In the files where a comment sits between the declaration and the assignment, I'll keep the comment about .Date stripping the time. A test would pin down two things. With an unset date, the getter returns DateTime.Now.Date and has a zero time of day. With a set date, the stored value comes back unchanged.